The MJPEG video encoder definition still refers to enum members by names that no longer fit the shared naming used across the video encoders: the FFmpeg-style option flag names, EncoderDr1, ThreadSlice/ThreadFrame, AV_PIX_FMT_* color formats and Endian.Little. Other encoders are moving to one consistent set of enum member names, and MJPEG has to follow so the encoders read alike and stay in step. Its behaviour should not change. It should keep the same video/encoding option flags, the DR1 capability, slice plus frame threading, no hardware devices, and the same six little-endian YUVJ/YUV pixel formats.

Today the MJPEG encoder passes to its base constructor option flags built from AVOPT_FLAG_VIDEO_PARAM and AVOPT_FLAG_ENCODING_PARAM, the general capability EncoderDr1, threading caps ThreadSlice and ThreadFrame, and six pixel formats. Each format is an AV_PIX_FMT_ color constant (YUVJ420P, YUVJ422P, YUVJ444P, YUV420P, YUV422P, YUV444P) paired with Endian.Little. The neighbouring encoders (dvvideo, huffyuv, jpegls, vc2) spell these in several different ways. Across the set the enums are being renamed to one convention: AvOptionFlags.VideoParam and Encoding, GeneralCaps.DR1 and SliceThreads, ThreadingCaps.Slice and Frame, lowercase ColorFormats such as yuv420p and yuvj420p, and Endian.LittleEndian, BigEndian and Unspecified. Once that lands, the old MJPEG names probably no longer resolve, so this file has to switch over with the rest.

This is a straight rename, so I map each old member to its counterpart one for one. VideoParam | Encoding replaces the two option flags. DR1 replaces EncoderDr1. Slice | Frame replaces the two threading flags, which keeps the documented point that either threading mode may be chosen. For pixel formats I keep the same six entries in the same order, with the full-range YUVJ variants first, and write them as the lowercase ColorFormats names with Endian.LittleEndian. I thought about whether Unspecified fits these 8-bit planar formats better, since dvvideo and vc2 use it for theirs. I'm not doing it. That would change what the encoder declares, and this task preserves behaviour. Huffyuv also keeps LittleEndian for yuv422p, so the new vocabulary supports keeping it.

The key, the description, the empty hardware device list and the constructor call stay as they are. The doc comments still describe the values correctly, so they need no edits. One thing I still need to check is that the new enum members carry the same underlying values as the old ones. If DR1 or Slice/Frame were renumbered, the rename could quietly change the capabilities even though it compiles. I should also look for any other code or serialized data that refers to the old MJPEG member names.

A test should build MjpegEncoder and confirm a few things. The key is "mjpeg". The general caps equal DR1. The threading caps include both Slice and Frame. No hardware devices are reported. The pixel format list is exactly yuvj420p, yuvj422p, yuvj444p, yuv420p, yuv422p and yuv444p, in that order, all LittleEndian. Options should carry VideoParam | Encoding. Comparing these numerically against the values from before the rename would catch any silent renumbering.